The weapon scripts refer to Unity physics layers by bare numbers: 9 for enemies and 8 for level geometry. These raw numbers are easy to mistype and hard to read. They also break quietly if the layer setup changes. Each weapon should name the layer it means in one consistent way.

BlackHoleScript builds its enemy mask as 1 << 9. The fallback swallow loop has a comment saying every collider "on layer 9" carries an EnemyModel. The other weapons repeat the same numbers, with inline notes like "// Enemy" or "// Wall" to say what 9 and 8 mean. I want one shared definition of the enemy and level layer indices, and every weapon should read from it. LayerMask.NameToLayer at runtime would also work. But BoomerangScript switches on the layer, and case labels need compile-time constants, so named integer constants fit better.

In this file, the mask becomes 1 << PhysicsLayer.ENEMY. I also reword the comment so it no longer names a number. The value stays 9 as long as the constant matches, so behaviour must not change. The GetComponent<EnemyModel>() assumption stays as it is. The Flamethrower, FrostBreath, Electricity, Arrow and Boomerang weapons move to the same constants. A quick check should confirm that PhysicsLayer.ENEMY equals 9, that PhysicsLayer.LEVEL equals 8, and that the black hole still catches enemies.